In Cloak, clicking an element of the Original message list under Mono crashes the application with a stack overflow. The list's own selection changes raise SelectionChanged again on Mono, so each list keeps reselecting the other until the stack runs out. The click should select the clicked element, for example a field holding "HOSP", in both the Original and the de-identified list, and Cloak should keep running. A click that falls past the last message on the page should do nothing rather than fail. This flow needs a regression test that uses a real mouse click.

Today the message list control calls `_txtMessages.Select` directly wherever it moves the selection itself. That covers underlining a range, painting yellow highlights, `SelectText`, selecting a range after `ResetOldSelection`, and `ScrollTo`, which also calls `ScrollToCaret`. Mono raises SelectionChanged on every `Select` and `ScrollToCaret`, even when the selection does not change. The handler probably treats that as a user selection and tells the presenter, which selects the matching element in the other list. That selection raises the event again, and the two lists call back into each other without end.

The control already has a `_writing` flag, which probably makes the handler ignore events while the control fills itself. I mean to route every programmatic selection through one small helper that sets `_writing` around `Select`, and to wrap `ScrollToCaret` the same way. The helper saves and restores the earlier value instead of clearing it, because these calls nest: `ScrollTo` runs inside the underline path, which may itself run during a write. I prefer this to unhooking and rehooking the event handler, which is easy to unbalance on an exception. I also prefer it to comparing against the last known selection, because Mono fires the event even when the selection is unchanged, so a guard at the source is simpler and holds for every caller.

In the presenter, the position lookup checks only for `pageIndex < 0`. I will compute `messageIndex` before that check and also return null when it is at or beyond `_data.MessageCount`. A click mapping past the available messages then yields nothing instead of reaching `GetMessage` with a bad index.

The test builds `Main` the way `Program.Main` does, with the log path as the start argument and a `TestThreadContext` so posted background work can be pumped. It waits, up to 60 seconds, until both lists show "DOE^JOHN". It then opens the default de-identification rules from the menu and waits until only the Original list still contains the name. It performs a real click through xdotool on "HOSP" in that list, because only a genuine mouse click reproduces Mono's event behaviour. After pumping events for a while, it asserts that both lists select exactly "HOSP". A `finally` block restores the synchronization context and `AutoInstall` and deletes the temp log.